The service's outbound calls sometimes go out with the wrong API key. Several timers run concurrently over shared HTTP clients, and each sender resets the client's default headers before it posts. When two senders overlap, one can clear or replace the key another is about to use. Logging to the monitor uses its own key, so a log call can leak its key into an order or customer post. Separately, when reprocessing a returned order fails, the error never reaches the sender and a half-saved order stays in the database. Each request should carry the configured key, and a failed reprocess should surface and leave no partial order.

Right now the two order senders in this class start by calling `httpClient.DefaultRequestHeaders.Clear()` and then adding `ConfigHelper.GetApiHeader()` with `ConfigHelper.GetApiKey()`. Every sender then calls `httpClient.PostAsync` for orders, status updates, customers and returns. `enviaPedidoTorderexProblem` and `enviaPedidoTorderexProblemOrder` do this at the top. The `httpClient` is a static readonly field, so every caller shares the same default headers. `Polly.SendLogAsync` and `ApiClient` follow the same clear-and-add pattern, and `SendLogAsync` adds `GetApiKeyMonitor()` instead. The clients are probably shared by the timers that drive these jobs.

That is the cause of the wrong keys. Default headers are mutable state on a shared object. If one timer clears them while another is between its header setup and its `PostAsync`, the second request goes out with no key, with the key added twice, or with the monitor key from a log call made in the middle. Modifying `DefaultRequestHeaders` while a request is in flight is also not something `HttpClient` expects. A lock around setup and send would serialize everything and still depend on every caller cooperating. A separate client per key would add sockets and still leave the clear-and-add in place. The cleaner fix is to stop touching default headers entirely and put the key on each `HttpRequestMessage`. Per-request headers belong only to that request, so there is nothing to race on.

In this class I'll add one private static helper that builds a POST `HttpRequestMessage` with the content, adds the header and key, and calls `SendAsync`. Every `httpClient.PostAsync` inside the `Polly.combinedPolicy.ExecuteAsync` lambdas then calls that helper, and the two header-reset blocks go away. Because the helper runs inside the lambda, each Polly retry builds a fresh request message, which matters because a request message can't be sent twice. The `content` object is still reused across retries, as it is today, so that behaviour doesn't change. `SendLogAsync` gets the same per-request treatment with the monitor key, and `ApiClient` builds a GET request with the normal key.

The second problem is `InserePedido.ExecuteReprocessaPedidoTorderex`, which is `async void`. Both order senders call it without awaiting, right after `RemovePedidoTorderex`. Any exception it throws can't be observed by the caller. The sender carries on as if the reprocess succeeded, and the rows inserted before the failure stay. I'll change it to return `Task` and await it at both call sites, so the failure propagates into the sender's existing error handling. Inside, the item and gift catch blocks already roll back and rethrow. I'll have them also remove the order header by `creatorSystemOrderCode`, so a failed item or gift insert doesn't leave an order without its lines. Any other callers of the reprocess method still need a check that they await it now.

One edge case is the monitor key. Once the key is set per request, `SendLogAsync` can never affect order posts, even if it shares a client. Another is the config key changing between calls: reading `GetApiKey()` per request means each post uses the current configuration rather than whatever was last written to the defaults.

For tests, the fake Torderex endpoint needs to record the key header alongside each body. One test should change `ApiSettings:Key`, send customers, and assert that every customer post carried that key. Another should enqueue an order whose second item can't be inserted and check that no order or item rows remain. A third should make the order endpoint answer 200 with that same order and assert that the sender logs its error and leaves no orders behind, which confirms the reprocess failure now reaches the caller.